This data-download class does not compile when the project targets a C# language version older than 9. Its return codes and local variables use the native-sized integer keyword, and older compilers do not recognise it. I want the class to build on the older toolchain with nothing else changing. Every method must keep the same runtime signature and return the same ReturnCode values, because other parts of the library, and probably native callers, depend on these pointer-sized results. The download, update and offline-fallback behaviour must stay exactly as it is.

Every method in this class that reports a result returns the native-sized integer keyword `nint`. That covers the internal DownloadOrUpdateDetector, DownloadOrUpdateWrapper, DownloadOrUpdateProfile, DownloadOrUpdateIGTManager and DownloadOrUpdateIGTLibrary. It also covers the private helpers DownloadOrUpdate, Download, CheckLocalFile, GetCurrentFileVersion, GetLocalFileVersion and AddOrUpdateFileVersion, plus the protected ExtractFile and the internal UpdateProfileDbEntry. The code builds each value by casting a ReturnCode member, for example `(nint)ReturnCode.OK` or `(nint)ReturnCode.API_CONNECTION_ERROR`, and the local `returnCode` variables are declared the same way.

The problem is language-level. `nint` is a contextual keyword that only exists from C# 9, and an older compiler does not treat it as a type at all. At runtime, though, `nint` is just System.IntPtr. So I can spell every occurrence as `IntPtr` and the compiled signatures and behaviour come out identical. Callers compiled against the current surface, and anything marshalling these values, see the same type either way.

I could also switch to `int` or `long`, since the values are small enum codes. I'm not doing that. It would change method signatures, break callers and any interop that expects a pointer-sized value, and force edits in files I have no reason to touch. Keeping the pointer-sized type and changing only its spelling is the narrowest change that fixes the build.

The part I need to check is the casts. In C# 9+, converting an enum to `nint` is a built-in explicit conversion. For `IntPtr` on an older compiler, it has to go through IntPtr's user-defined explicit operator from `int` (or `long`), reached by an explicit enum-to-int conversion. I expect `(IntPtr)ReturnCode.X` to resolve that way, but the build under the older language version will confirm it.

The other places to look are where these values flow through shared helpers. `IsError()` is an extension method called on `returnCode`. `Retry.OnExpectedValue` is generic and compares against the expected `API_CONNECTION_ERROR` value. The `Api` methods such as DownloadDetectorZip and GetDetectorVersion produce the values being assigned. Since `nint` and `IntPtr` are one type to the runtime, those helpers should keep binding even if their own declarations still use `nint` elsewhere. But any file that itself uses the keyword will probably fail on the older compiler too, so those need a look. I also have to make sure that nothing here does arithmetic or relational comparison directly on the value, because `IntPtr` lacks those operators before C# 11. From what I can see, the only comparison, `localVersion >= currentVersion`, is on plain `int`s, and error checks go through `IsError()`.

For tests, the first thing to pin down is that the project compiles under the older language version. After that, the behaviour must match what exists now. CheckLocalFile returns OK for an existing file and FILE_NOT_FOUND otherwise. When the server version lookup errors, DownloadOrUpdate returns USING_OFFLINE_DATA. When the local version is at least the current one, it returns OK. When a download fails, it returns USING_OFFLINE_DATA if a file is present and otherwise passes the failure code through. The per-type not-found codes, such as DETECTOR_DLL_NOT_FOUND and IGT_LIBRARY_NOT_FOUND, keep their current numeric values. ExtractFile's IO, unauthorized-access and unknown-error branches still return FILE_EXTRACT_IO_ERROR, FILE_EXTRACT_UNAUTHORIZED_ACCESS_ERROR and UNKNOWN_ERROR respectively.